The chart dock window keeps showing statistics from whichever plan was open when it first loaded. After another plan is opened, the chart should follow that plan's statistics, so users do not see stale or wrong numbers for the current plan.

Right now the routine in DockWinChart fetches m_pDxProperties from Utilities.GetPlanProperties only when it is still Nothing. It then takes m_pStatsEvents from m_pDxExtension.PlanStatistics only when m_pStatsEvents is Nothing as well. So after the first call both references are cached for good. When a different plan is opened, the extension probably exposes a new PlanStatistics object. The chart is still wired to the old one, so it never sees the new plan's events.

I'll drop the outer "is Nothing" guard so the plan properties and extension are looked up on every call. m_pStatsEvents will be reassigned whenever PlanStatistics is not Nothing. A transient Nothing from the extension then leaves the old reference in place, and it does not overwrite it with Nothing. Clearing the cache on a plan-change event would be the other route, but looking the extension up again here is simpler and keeps one code path. If the properties lookup fails, the Exit Sub still applies, and the existing m_pStatsEvents Is Nothing check still catches the case where no statistics are available at all.

One thing needs a look: if the event handlers are hooked up after this point, reassigning m_pStatsEvents could leave them attached to the previous object or attached twice. A test should open one plan, then open a second, and check that the chart updates from the second plan's statistics only.